Several test classes build the same connection to a database called "no_existe" to check that a failed query returns null and keeps the database's error. Each one repeats the connection-string construction inline. I want that setup in one place so the tests stay consistent and are easier to read.

Right now each failure test, for example the one calling FacturaCustomDALC.getListDetalle and the ones for ListaDALC.getListS, getListEmpresaDS and listaS, copies the same expression. It builds an NpgsqlConnectionStringBuilder from Cadena, sets Database to "no_existe", and wraps the result in an NpgsqlConnection. The assertions then look for "\"no_existe\"" in the error. If anyone changes how that bad connection is made, every copy has to stay in step with the expected text.

The shared test base already has a helper that returns new NpgsqlConnection(Cadena). I will add a protected static helper next to it that returns the "no_existe" connection, and have each test call it. A field or a constant string would work too. A method that returns a fresh connection on every call matches the helper already there and avoids sharing connection state between tests. The helper must still name the database exactly "no_existe", because the Contains assertions depend on that text. The tests' behaviour should not change, only where the connection comes from.